Several test classes walk the same scene flows, so a change to one flow breaks many unrelated tests. The play test also forces theme 0 and loads "Game" directly instead of reaching it the way a player does. Each behaviour should be checked once, along a real path.

After checking that nowL reaches 13, the play test sets ShareClass's Theme to 0 through set_Theme and loads "Game" with SceneManager.LoadScene. It then swipes SIR and asserts that the keys and tiles show their letters as texts. No player gets there that way, and the step only covers the old scene that belongs with the theme-switch flow. The start-screen theme test already taps ThemesQiehuan.Theme_guan into "Game". I will move the key and tile text check there, so it runs on a scene reached through the UI.

I am dropping the block here rather than keeping both copies. The play test then ends at its real subject, the level progress, and its NoErrors check stays. The same tidy-up applies elsewhere. The settings, ad and pause tests carry extra tails that belong to other tests, and I will trim them and rename those tests to say what they still cover. A test should pin down, once, that "Game" keys and tiles carry their letter texts and that Themetype matches the chosen theme.